The test suite polls a local port until it starts or stops answering, and that same poll loop exists in several places. The main-form tests carry a private helper for it. The ZalriTec service tests inline the loop twice, and in one of those places it is followed by a separate assertion. These copies can drift apart in retry count or delay. I want one shared way for all these tests to wait for a port to reach the expected state, so the waiting behaves the same everywhere.

Right now the main-form test class has its own static WaitPort(port, answers). It loops up to 100 times while ZalriTecTests.PortAnswers(port) differs from the wanted state, sleeping 100 ms each time, and then returns a final check. The ZalriTecTests class already owns PortAnswers, but it repeats the same loop inline when it waits for 18081 to come up and again for 18082. In the 18082 case a separate Assert.True(PortAnswers(18082)) follows the loop. That is three copies of one idea. The form tests also reach into another class for PortAnswers anyway.

I'll move WaitPort into ZalriTecTests as an internal static next to PortAnswers, with the same signature and the same bounds. The form tests will then call ZalriTecTests.WaitPort and no longer need System.Threading. A neutral helper class would also work, but PortAnswers already lives in ZalriTecTests, so keeping the two together is the smallest step. The 18082 startup check becomes Assert.True(WaitPort(18082, true)), which keeps the same meaning. For 18081 I'll call WaitPort and ignore its result, just as the old loop ignored the outcome. The request that follows will fail anyway if the server never came up.

The timing and the final re-check stay exactly as they are, so no test should get faster or slower. A few places check state immediately and do not poll. One asserts Assert.False(PortAnswers(Port)) after the port changes, and another asserts Assert.False(PortAnswers(18082)) right after service.Stop(). I'll leave those as they are, since changing them would alter what those tests assert. ZalriTecTests must still import System.Threading for Thread.Sleep. It already uses Thread to start the server, so that is probably already there. The existing tests are the check here: they should pass unchanged.